The helper that escapes characters a PDF name cannot hold is called SplitProject. That name says nothing about what it does, so every caller building a name reads as a mystery. Rename it so that its purpose is clear wherever names are encoded, without changing behaviour.

In this portfolio dictionary, both the indexer getter and setter turn a caller's key into a stored name. They prepend "/" to the result of PdfSyntaxHelper.SplitProject(key). Going by the helper's own summary, that method escapes the characters a name cannot hold as #xx, and with skipSlash it keeps a leading '/' as written. The method name hides this. Anyone reading "/" + SplitProject(key) has to open the helper to learn that the key is being encoded. I'm renaming both overloads to EscapeName, because that says what they do. I'm doing a straight rename rather than adding an alias or wrapper, since the helper is internal and every caller is in this codebase.

This file only needs its two calls updated. The getter and setter keep their checks and keep encoding the key the same way. The other callers change too: annotations, the font and descriptor builders, the name array, the BMC tag writer, and PdfCosName.WriteTo. Comments that mention SplitProject also need updating. One of them sits in the portfolio array setter and still says SplitProject, so it needs a look. Behaviour shouldn't change. A test should check that a key containing a space or '#' is stored as the same escaped name as before, and reads back through the getter.